The V2 RSA encryption in DalreVo always uses DalreVo's own built-in public key. The ZalreNo pay plug-in has its own key and key index, which can come from GalriNex.ini, and it needs its req_rsa_data encrypted with that key. Otherwise a key configured for that deployment is ignored.

Right now RSAEncrypt(content) takes the key straight from GParam.v2_rsa_public_key inside DalreVo. It decodes that key from base64, imports it through ReadPublicKey, and encrypts the UTF-8 bytes in blocks of KeySize/8 − 11. Any other caller is stuck with DalreVo's key. The ZalreNo side keeps its own settings in AliV2CR.GParam, which by default takes its key from DalreVo.RsaPublicKeyInfo but can be replaced from the ini. So DalreVo needs to accept a key from the caller.

I would rather not duplicate the block-encryption code or have DalreVo read AliV2CR's settings. Instead I'll add an overload that takes publicKey, and keep the one-argument version forwarding to it with GParam.v2_rsa_public_key, so existing callers behave exactly as before. The new ZalreNo helper then passes AliV2CR.GParam.v2_rsa_public_key. A test should check that both overloads import the key they are given, by decrypting the output with the matching private key, and that the one-argument version still uses DalreVo's default.